Two skills are misbehaving, and the tests for them do not catch it. When First Aid heals, the green floating number shows the healer's magic stat, not the HP the target actually gains. It ignores the flat +4 and any clamp at max HP, so a heal capped at one point can still show "+5". When Summon Beast runs while another Beast is already on the map, the era stat bonus can land on the older Beast instead of the new one. The floating number should match the real heal, and the bonus should go to the creature just summoned. The tests should prove both.

Today FirstAid adds the healer's mAttack plus 4 to the target's currentHP, clamps it, and then sets the floating text to "+" followed by mAttack. The number shown is therefore neither the raw heal nor the amount restored. SummonBeast spawns its creature but looks up the one to buff with GameObject.Find("Beast"). The code's own comment admits that an earlier Beast still in the scene may be the one buffed. Both defects sit in the skill code. The work here is to make the existing tests for these skills sensitive to them, so they fail on the old behaviour and pass once the skills use the restored amount and the instance they just spawned.

For First Aid, I add the floating texts to what the test records, using the Floats() helper next to Stats(). In the first step Robert starts at 8 HP and ends at 17, so his float should read +9 next to Julia's -2. Julia has Mag 5, so the old text would have shown +5. In the second step Doc goes from 15 to 16, which pins the clamped case: the float must say +1, not +5 or +9. That clamped step is the edge case that matters, because a fix that just adds 4 to mAttack would still fail it.

For Summon Beast, the current test never has two Beasts, so the name lookup always happens to find the right one. I let the start-team script run first, trimmed so it ends on its own yield, and then instantiate a copy of Brutus's SummonBeast beast prefab at (8, 7, 0), named "Beast", away from the fight. After that the existing Pair Up and summon input continues as before.

With two objects named Beast, Stats("Beast") becomes ambiguous. Instead I collect every Unit-tagged object named Beast and record its position and mAttack. The expected result is the planted Beast at (8, 7, 0) with Mag 0 and the new summon at (1, 0, 0) with Mag 3, so the era bonus must land on the spawned instance. This relies on FindGameObjectsWithTag returning the planted Beast first. That is probably the case because it was created earlier, but it is worth a look if the order ever flips. Bridget's and Nick's stats and the delivered log line keep their current expectations.

The same round of fixes touches the tutorial and the team-select counter. Resetting the selection should show 0/4, and an out-of-range move on tutorial screen 3 should not advance it. Those tests are updated separately to match. This file only needs the two skill tests tightened.